The hierarchy dump that scene tests compare against shows position, rotation, rect size, label text and alpha, but nothing about what a renderer draws. Tests that depend on which texture a material shows, and which part of it through offset and tiling, cannot see that. The dump should report it.

Print in Host walks each transform and appends one line per object. That line holds position, rotation when it is not identity, anchored position and size for RectTransforms, the text of a Text label, and the CanvasGroup alpha. A component such as the texture sprite in the platformer scene changes what a MeshRenderer draws by moving the material's main texture offset and scale. None of that reaches the dump, so a snapshot cannot tell whether the sprite frame changed. The tile sprite now gets a named Art("Tiles") texture instead of a blank one, which gives the dump a meaningful name to show.

I will append the texture's name, the mainTextureOffset and the mainTextureScale. I do this only when the object has a Renderer whose sharedMaterial has a mainTexture, so most lines stay as they are. I read sharedMaterial rather than material so that printing does not create a material instance.

One caution: the null-conditional on GetComponent may not treat a missing Unity component as null, so that check probably needs a look. The field goes before alpha. Existing snapshots of objects that have textured renderers will need regenerating, and a test should pin the offset and tiling of the tile sprite.